The e-mail and SMS settings window reads the stored settings from the web service, but saving writes them to the local database. On a local connection, a saved configuration is probably not the one the window shows when it is reopened. The button that prepares the server's e-mail configuration also sends the settings loaded when the window opened, not the values the user has typed. I want the window to read settings from the same place it saves them, chosen by the current connection. The prepare action should use the form's current values, as the test already does.

Right now the constructor fills ObjectSystemConfigurationEmail and ObjectSystemConfigurationSms from mainWindow.webService.SystemConfiguration_SelectEmail and SelectSms. The save path encrypts the serialized object into ConfigEmail and calls mainWindow.dbLocal.dbSystemConfiguration.UpdateEmail. Its own comment admits this goes to the local database rather than the web service the constructor reads from. The storage class now decides where to go by selectedObjectSysConnection.Type. "Local" uses the SQLite table, and anything else falls through to the web service, for UpdateEmail as well as for SelectEmail and SelectSms. So the fix is for the constructor to call dbSystemConfiguration.SelectEmail and SelectSms, and to reword the save comment so it says the data goes back where it was read from. I prefer this to switching the save back to the web service, because that would break local installations that have no server.

The prepare handler is the other half. It checks ObjectSystemConfigurationEmail inside Task.Run and passes that object to Server_PrepareConfigEmail. A user who edits the form and presses the button therefore gets the old settings applied. I'll build the object from txtEmailServerIp, txtEmailPort, txtEmailUsername, txtEmailPassword, txtEmailPopFrom and chbEmailSsl, with ActiveEmail set to "SMTP". This has to happen on the UI thread before Task.Run, because the controls can't be read from the worker. If any of those text fields is empty I treat it as no configuration, which keeps the existing null branch.

Edge cases: on a local connection with nothing stored, SelectEmail returns a wrapper whose ConfigEmail is null rather than a null object. The constructor's decryption branch should still handle that, but it needs a look. A test should check that a save followed by a reopen round-trips on both connection types. It should also check that the prepare call receives the typed values, and that an empty required field takes the no-configuration path.